The shared board page code does not build cleanly on every target. The board-setup routine that adjusts tile spacing through the native grid relies on a platform API that only exists on Windows, so Android and iOS builds break. Several page helpers also make callers spell out arguments that almost always take the same value, which clutters call sites. A leftover tournament-mode flag on the board page is unused. The wanted outcome is a board page that compiles for all platforms, keeps the Windows tile-spacing behaviour, and has simpler signatures.

Inside its try block, the board setup checks whether `boardGrid.Handler` is non-null. If it is, it reaches the native grid and sets `UseLayoutRounding` from the `INCREASE_TILES_SPACE` option. That native grid type probably only exists in the Windows head, so the code can't compile elsewhere. A runtime platform check would not help, because the type reference itself is the problem. I'll put the whole body of that try inside `#if WINDOWS`. The try/catch stays outside, so on other platforms it wraps an empty block and board construction goes on as before. The comment about repeating the call once the handler attaches still holds on Windows.

For the signatures, I'll give the abstract `ItemChangedSearchingWord` a default of `fromUser = false`, and give `FillHand` a default of `userSelectedHandLetters = null`. In C#, the default that applies comes from the static type at the call site. So the `TrainingPage` override of `FillHand` must declare the same `null` default, or calls through a `TrainingPage` reference and through a `BoardPage` reference could quietly differ. Any other overrides of these two methods need the same check. The related helpers on `TrainingPage`, `HandLettersPage` and the dialog get their defaults in the same pass.

I'm removing the virtual `IsDuplicateTournamentMode` property. Before that, I still need to search for overrides or reads in derived pages, because any `override` would stop compiling. The other call-site adjustments, the `FindWordsTask` constructor and the button construction, go along with this.

Tests should check three things. The solution must build for each platform target. On Windows, the rounding still follows the option. `FillHand()` and `ItemChangedSearchingWord()` with no arguments must behave like explicit `null` and `false`.